The abnormal-event settings and the device's own user accounts have no test coverage. Nothing checks that a changed action on the storage-missing tab, such as switching the buzzer on, is actually written back to the device and saved when Apply is used. Nothing checks that a failure is reported when the device refuses a new user. Both need pinning down so later changes cannot silently break them.

AbnormalityViewModel reads the selected tab on Load and on tab change, and keeps the device's AbnormalitySettings object as Settings for the view to edit in place. ApplyCommand calls SaveTab, which picks the setter by SelectedIndex; the default index 0 is NonexistentTab, so Apply goes to SetStorageNonexistentSettings. DeviceAccountSettingsViewModel.NewUserCommand opens the user modal and, if confirmed, passes ok && CreateNewUser(...) to Done. I am adding two tests to the existing fixture that use its Seed, Held, Connect, VerifySaved and VerifyRefused helpers. I am not writing a separate unit test for each service call.

For abnormality, I seed "StorageNotExist" with Enable true and BeepEnable false. I load the view model and assert that IsStorageDetectionEnabled reads true, which proves the seed was parsed. Then I set IsStorageBuzzerEnabled, execute Apply, and assert that the held JSON now contains "BeepEnable": true and that a save happened exactly once. That covers the round trip through the service rather than just the in-memory flag. For accounts, I stub ShowDeviceSettingsUserWindow to confirm at once with the user it was handed, and connect a Melnevel device, which the device fake probably refuses user creation for. Then I check that the refusal is reported exactly once. Whether the Melnevel fake really rejects CreateNewUser still needs a look at the helpers.